The diplomacy test for neutral worlds no longer describes the scenario it claims. Its first case, with the Empire as the human player, must again be a galaxy where the Alliance AI sends diplomacy to Ulric in a rim sector. This keeps the rim-safe rule covered.

DiplomacyGoesToNeutralWorldsInItsSectorsOrRimSafe takes a human side, a seed, a target world and whether diplomacy is sent. The first case pairs Owner.Empire with seed 8 and world 0x9200007Du, expecting true. The summary says that on seed 8 the Alliance sends diplomacy to Ulric in a rim sector. Galaxy generation elsewhere probably changes, so seed 8 probably no longer gives that layout and the case stops checking the rim-safe path. I move that case to seed 7, where the Alliance again sends diplomacy to world 0x9200007Du. I keep the world id and the expected true, so the assertion is unchanged and only the galaxy it runs on differs.

I still need to confirm that on seed 7 the world really is Ulric, lies in a rim sector, and gets diplomacy only because of the rim-safe rule. It should not get it simply because it sits in a power base or frontier sector. The summary comment has to name seed 7 so the text matches the data. The second case, with the Alliance as human on seed 3 and Brackwater expected false, also needs a check after the generation change, because its reasoning depends on sector ownership and the 60-day distance to the Alliance.